The two webhook senders, `webhook` for transactions and `webhookTransfer` for transfers, contain dead work. Each one opens a database context it never uses. Each one also serializes the whole source record to JSON and then discards the result. This wastes a connection and CPU time on every webhook call, and it makes the code harder to read. The cleanup must not change the payload that is stored or sent.

Both methods start by creating a `DBEntities` object named `dbL` from `KeyModel.DB_CONNECTION_STRING`. Nothing later in either method refers to it, and it is never disposed, so every webhook call builds a context for nothing. In the body, the code builds a `transaction` object, serializes it into `dataPayload` and assigns that to `webhookdata.Data`. It then serializes the raw `data` record into `json`, and that variable is never read. I am dropping `dbL` and `json` entirely. I am also folding `dataPayload` into a direct assignment to `webhookdata.Data`.

I considered wrapping `dbL` in a using block instead of deleting it. That would still open a context nobody needs, so removing it is the better fix. The `JsonConvert.SerializeObject(transaction)` call stays as it is, so the stored `Data` string is unchanged. Before removing them, I need to check that neither `json` nor `dbL` is used further down, for example in the HTTP post or the catch block. Serializing `data` might also throw on some records. After the cleanup that exception path disappears, which is acceptable because the result was unused. Other services carry the same kind of leftover, such as an unused `getUserId` lookup, and are cleaned up alongside this. A test should check that `webhookdata.Data` still equals the serialized `transaction` for both the transaction and transfer paths.